Our controls get DPI-scaled icon sizes by calling `Scale` as if it were a method on the control itself. That reads like WinForms' own `Control.Scale`, which resizes the control, and it breaks easily. Size lookups should call the shared scaling helper explicitly, and every icon should keep its current size.

In this toolbar account button, the avatar images are fetched with `this.Scale(ImageSize)` and `this.Scale(CommonUIUtils.Mul(ImageSize, 2))`. `GetImageSizeForPreferredHeight` returns `this.Scale(new Size(16, 16))`. These calls lean on an instance-style `Scale` that returns a scaled `Size`. Controls already have a framework `Scale` that resizes the control and returns nothing, so the call site is ambiguous to a reader. Which method gets picked also depends on overload and extension resolution. I'll route each call through the static `ScaleUtils.Scale(this, size)` in `RenriVel.Common.UI` so the intent is plain. I won't add another instance-looking wrapper, which would keep the same confusion.

Behaviour has to stay the same. Only the physical size passed to `AccountAvatarCache.GetAccountImage` is scaled. The logical size given to `AddImageCustomSize` (`ImageSize` and its doubled form) stays unscaled. The same rewrite is needed in the other toolbar items, the right-spine controls and the sidebar grid, where the rewritten calls keep the same arguments. I probably also need to check that no remaining `this.Scale(Size)` callers depend on the old form. A test should pin down that at 100% and 200% DPI the scaled sizes match the old values, for example 16×16 becoming 32×32 at 200%.